The Excel import reader is hard to follow. Its two parsing routines use terse Hungarian-style names such as wBook, wSheet, iSheet, iColCount, iRowCount and value. The saved thread culture is called xlCultureInfo, although it is the caller's culture and not Excel's. It reads a parameter-file setting that nothing uses, and it calls ToString on values that are already strings. I want both routines to read clearly so the batch-window and column-count logic can be reviewed safely. Behaviour must stay exactly the same: same rows parsed, same messages, same culture handling.

There are two routines in this reader. Both start Excel, save the thread's current culture, and try to open Import.csv from Utility.BaseDir. If that fails, they switch the thread to en-US and try once more. They then pick a worksheet: the active sheet when SheetIndex is zero or less, otherwise a 1-based index. Each row's cells are read into a string array, and an empty cell's null Value2 is caught and turned into "". The batch routine only handles lines between readLinesFrom and readLinesTo. It trims trailing empty cells down to ParamsFieldList.Length before comparing the column count, and it logs a failure message that includes the joined row text. Both routines end with a finally block that restores the culture and quits Excel.

None of this is wrong. It is just hard to read. The saved culture's name, xlCultureInfo, suggests it belongs to Excel, when it is really whatever the calling thread had before the en-US retry. I will call it callerCulture so the restore in the finally block makes sense at a glance. wBook, wSheet and iSheet become workbook, sheet and sheetIndex. iColCount and iRowCount become columnCount and rowCount. The per-row array named value is the worst one, because it sits next to a string called dataValue and both feed into a message. I will rename the array cells and the joined string rowText. paramFile is assigned from Config.ParamFile in the batch routine and never read, so I will drop it.

I am keeping the changes to names and dead code and not restructuring anything. The two routines clearly duplicate the open-with-retry and sheet-selection code, so pulling that into a shared helper is tempting. But that would change the shape of the try/finally blocks, which handle Excel shutdown and culture restoration on every exit path. Mixing it into a rename would make the review harder. The same reasoning applies to the loop, which re-reads sheet.UsedRange.Rows.Count and Columns.Count on every pass even though columnCount and rowCount are already cached. I will leave those calls as they are, because swapping them for the cached values could change behaviour if UsedRange ever shifted during the read. The other parsers are getting the same kind of cleanup: the CSV reader's readLinesTooo and seperator, the row dictionary alias in ExecueRegular, and the assembly variable in the factory. So naming across the parsers will end up consistent.

The one change that is more than a rename is in building rowText. It currently appends value[j].ToString() plus a comma. Every element is already a string, and every element is set to something non-null: either the result of Value2.ToString() or "" from the catch. Dropping the ToString call therefore cannot introduce a null dereference, and the text comes out the same. ParseValue elsewhere gets the same simplification on its cell strings.

For edge cases I need to keep a few things intact. The trailing-empty-cell trim compares against "" exactly, and it stops once the count reaches ParamsFieldList.Length. The failure message must keep its wording and argument order: row, row text, rowColCount, field count. The check row > rowCount must still decide whether RepeatTimes resets to 0. The culture restore must still run after both the normal return and the outer catch. The non-batch routine should still skip the column-count check altogether.

A test should compare the new code against the current results. It should use a sheet with a row that is wider than the template and has only trailing blanks, which should be accepted. It should use a row with an extra non-empty column, which should be rejected with the same message text. It should use a file larger than ParsedLinesOnce, to confirm that RepeatTimes advances and then resets. It should also check that the thread's CurrentCulture afterwards matches what it was before the call, including when the en-US retry path was taken.